The command-line host currently starts at whatever scene is named on its command line, and its "send" command can call any method on any object. Both let a run reach states a real build never reaches, such as loading a level straight from the menu by calling loadGame. The host should always start at Menu_TrainSim, as a Unity build does. Its "send" command should only deliver the callbacks that the native popup plugins actually make.

Today Main treats any argument other than --prefs FILE as the starting scene and passes it to host.Load. So "LEVEL9" opens a level with no trip through the menu. Send, for its part, finds the named object and sends it any method with SendMessage. From the menu, "send MenuGUI loadGame LEVEL9" therefore skips everything the player would have had to do first. I will always load Menu_TrainSim and print that each other argument is ignored, rather than fail, so that existing scripts still run. I will whitelist OnOkDel, OnCancelDel and onPopUpCallBack, the callbacks MNWP8Dialog and the messages make. Anything else gets a "send: … refused" line that names the allowed ones. I check the method before testing whether the object was found, so a refusal does not depend on the object existing.

The test runs Program.Main with "LEVEL9" and a temporary prefs file. It feeds stdin the loadGame send and then restores Console.In and deletes the file. It checks four things: the menu scene is announced, the send is refused, no "scene: L" line appears, and Application.loadedLevelName is still Menu_TrainSim.